The service library still writes its error logs through a helper named DraleBex. Every service class, including ResultReportingService, calls DraleBex.LogException from its catch blocks before rethrowing. The project is standardising on BVLogger in BraveNor.Utilities as the one logging entry point, and these leftover calls keep the code tied to the old name. Move all of these logging calls over to BVLogger. The messages and the rethrow behaviour must stay exactly as they are, so log content and exceptions seen by callers do not change. Update the class documentation that names the old helper as well.

In ResultReportingService, every public method is wrapped in a try/catch. Each catch logs the exception through DraleBex.LogException, passing a fixed message, "Error in OblavanServiceLibrary ResultReportingService Class -> BraveNor.LIMS.ServicesLibrary", and the caught exception. It then rethrows with a bare throw, so the caller still receives the original exception with its stack trace. Some methods return a local value after the try block, such as objSO, result or listSO. Others return nothing after the catch. The logging call is identical in every catch block.

The only thing that needs to change is which class does the logging. The project is consolidating on BVLogger. Other service classes, including DataItemWrapperService, CommonService, ProductionListService and the JobTypeService methods in the JobService file, are being switched in the same sweep. If ResultReportingService keeps calling DraleBex, it keeps the old dependency alive, and the old name can never be retired.

I'm doing a straight rename at each call site. I am not adding a private helper, and I am not centralising the message string in a constant, even though the repeated literal invites it. A mechanical swap keeps this change small and easy to review, and it matches how the sibling files are handled. Refactoring the repetition is a separate concern. The message text and the argument order stay exactly as they are, because anything reading the logs may match on those strings. The bare throw also stays, so that error propagation does not change.

The qualification needs some care. This file calls the logger by its short name, so it relies on a using directive for BraveNor.Utilities or on a namespace that is already in scope. BVLogger probably lives in the same namespace, given that other files refer to it as BraveNor.Utilities.BVLogger, so the short name should resolve without touching the imports. I still need to confirm that BVLogger really exposes a static LogException with the same string-and-exception signature. If the overload differs, the build will fail rather than quietly bind to something else. CommonService and JobService use the fully qualified form, and I'll keep each file's existing style rather than normalise it.

Beyond this file, I should search the whole solution for any remaining DraleBex references. That includes XML doc comments, such as the JobService summary that tells readers how exceptions are logged, because stale documentation pointing at a retired helper is misleading. Once no references remain, the old class can be removed or marked obsolete, but that decision belongs with whoever owns BraveNor.Utilities.

For tests, the important behaviour is that a failing service call still surfaces the original exception type and stack to the caller, and that exactly one log entry is produced with the unchanged message text. A test that forces a data-layer failure inside one ResultReportingService method should assert that the same exception instance is rethrown. If BVLogger can be observed in tests, the test should also check that LogException was called with the expected message. A build-level check that no DraleBex symbol remains would catch any call sites the sweep missed.